In AdsMode, the countdown loops for the double-coin boost and the auto-shoot boost store the remaining time in a local variable named TimeSpan. That is the same name as the type, so the code is confusing to read. Give the variable a name that says what it holds, without changing the timer text or when each boost expires. This is part of a wider cleanup of misspelled and unclear names across the project.

Each coroutine loops forever. On every pass it subtracts DateTime.Now from the stored end time (timeDoubleMode or timeAutoMode). It formats Minutes and Seconds into the timer text. It ends the boost when both Minutes and Seconds are at or below zero. The local is declared as "TimeSpan TimeSpan", and every later use such as TimeSpan.Minutes could be read as the variable or as a static member of the type. C# resolves these through the color-color rule, so the code compiles and works, but the reader has to stop and work it out. I'm renaming the local to leftTime in both loops because it holds the time left until expiry.

This is a rename only. The format string, the expiry condition and the branch bodies stay exactly as they are. Expiry still runs DataSaveAdsMode for the double mode and re-enables goIconAutoModeAd for auto mode. The variable is local to each loop, so nothing else in this file or elsewhere refers to it. The other renames in the cleanup are independent of this one. There is no behaviour to test beyond confirming that the project builds and that both timers still count down and expire as they did before.